The boss and enemy bullet-spawning code clutters every bullet position with explicit float casts on the sprite's X and Y, e.g. in the BossBullet, EnemyBullet and Enemy2Bullet spawns. The casts probably do nothing, since the position values look like floats already. The code is harder to read, and it clashes with nearby lines that use sprite.Position directly. I want these spawn sites cleaned up so positions are passed as they are. Bullets must still appear at the same place and in the same direction. This is part of a wider tidy-up of needless casts across the game.

Each spawn builds a Vector3 from the sprite's position and a fixed depth of 0.5f. It wraps sprite.Position.X and sprite.Position.Y in (float) first. This happens in the two boss cases, which depend on how Sprite.HP compares with 1500 * HP and 500 * HP, and in the EnemyBullet and Enemy2Bullet spawns. Elsewhere the project treats Position as float. Movement code adds a float speed to Sprite.Position.Y and compares it with float expressions. The direction vector's Y is set straight from a difference of positions. So the casts are probably identity conversions left over from an earlier habit, and they only add noise.

I'll drop the casts and pass the position parts straight to the Vector3 constructor. I won't add a helper that turns a sprite position into a Vector3. It would be neater, but it goes beyond a cast cleanup. The guard against a wrong guess is the compiler. If Position turns out to be double, the build fails rather than behaving differently. The boss's two-bullet pattern, which offsets Y by sprite.Height/4 up and down, keeps its arithmetic. Only the cast on the base Y goes, so however that division evaluates today, it evaluates the same way afterward.

The same tidy-up belongs in the boss movement bounds, which drop the (float) on Sprite.Height and Sprite.Width. It also belongs in the GameManager layout of title and menu sprites, which drops (int) on texture widths and heights. Those still need a look at the texture size type. Removing an (int) before a / 2 could change integer division if the type is not already an integer. A test should check that the build succeeds. It should also check that bullets spawn at the same coordinates in each HP band, and that menu sprites keep their positions.